When the adapter service fails to start, the failure is swallowed or the process exits with a code that reads as success, so the service manager and operators cannot tell it went wrong. Errors from the employee event receiver go to the console, which nobody sees when running as a service. Stopping the service leaves session renewal and status polling running. A failed start should be logged and end with a failure code, receiver errors should reach the log, and stopping should end all background work.

Today InitializeMessageProcessData registers the receivers with Dictionary.Add, which throws on a duplicate key. Its caller catches every exception in an empty block, so the failure never reaches OnStart and the service carries on without its timer. When OnStart does catch something, it logs the reason but sets Environment.ExitCode to 0 before exiting, so a failed start looks like a clean exit. In FieldsChangeEventReceiver the catch only calls Console.WriteLine. OnStop stops message communication and unsubscribes, but neither _timer nor the polling in mobileAccessOperations is stopped.

I change the empty catch to a bare throw, not a throw of the caught exception, so the stack trace is kept. OnStart then logs through _loggerNormal and exits with code 1. The receiver's catch logs through _loggerNormal.Error instead of the console. In OnStop I stop _timer with a null-conditional call, because a start that failed early may never have created it, and then call StopPolling. StopPolling has to change with this: today it only clears isPolling. It should also close the timer it keeps. StartPolling should close any earlier timer before making a new one, so starting twice never leaves two polling loops and StopPolling reaches the live one.

DicProcessData is still not cleared on stop, so whether a stop and start in the same process hits the duplicate-key path needs a look. Tests should pin down three things: a start that throws ends with a non-zero exit code after logging its reason, OnStop leaves no polling timer firing, and a receiver exception lands in the log.